The help window's navigation works only by mouse today. Users want keyboard shortcuts: Alt+Down to collapse the topic folder view and Alt+Up to expand it again, Alt+Left to go back, plus a button that jumps to the current topic's parent. This makes browsing topics quicker and more accessible.

Right now the window lets you move through topics by clicking links on the page and pressing the back control. Nothing answers Alt+arrow keys, and there is no one-step way to move up to a parent topic. I plan to handle Alt+Down and Alt+Up on the window so the folderView pane shrinks to a collapsed strip or grows back to its open size. Alt+Left should take the same path as backControl, so the history logic stays in one place instead of being copied. I also need a new parentButton field on the window that opens the parent of the current topic.

The existing test clicks into Contacts from Home, so I can extend it there. It should check that Alt+Down leaves folderView at exactly 30 pixels high and that Alt+Up restores it to more than 200, with the actual height in the failure message. Clicking parentButton from Contacts should land on Home. Alt+Left should then return to Contacts, since that entry is now in the history. The final click on backControl should still reach Home.